Several table formatters in the bulk loader size their records with bare magic numbers, such as repeated 7s and a literal 2 for the line break. They also use a vague local named derived, so it is hard to tell what each expression means or keep them consistent. The arithmetic and naming should say what they mean, with output sizes unchanged.

In the event-log repeaters formatter, RecordSize currently returns format.Length plus six literal 7s, minus 18, plus 2. The 7 is the width allowed for each substituted value. The 2 is the line break, and other formatters in this family already call that NewLineSize. I'm expressing it as SpecifierLength * 6 - 18 + NewLineSize, the same pattern the sibling formatters are getting. That way one definition governs the per-value width everywhere instead of dozens of scattered literals. I still need to confirm SpecifierLength equals 7 and NewLineSize equals 2 where this class reads them, or the computed size would shift.

The constructor casts parameters to EventLogRepeatersTableFormatterParameters into a local called derived. I'm renaming it eventLogParameters so its role is obvious, matching the renames in the meter and RF-properties formatters. The behaviour stays the same: CurrentEventID still starts at MaxEventID, and the format still re-emits {0}–{2} while fixing the activity time. A test should pin RecordSize to its previous value for the same format.